Saving the trade course to CSV ignores the folder dialog's answer. If the user cancels the folder picker, a file is still written into the current directory, and the log line only echoes the file name, so nobody can tell whether anything was saved. Cancelling should write nothing. The save should report whether it succeeded, including when writing fails partway, and the log should show that outcome. The UI tests need to be able to choose OK or Cancel in that dialog, and to assert that a cancel leaves no file behind.

The test helper `Window` drives `MainForm` and closes every modal window its timer finds, keeping the text. For a message box it reads the `msgbox_text` field. For anything else, such as the folder dialog, it records `form.Text` and calls `Close()`. `ExportCsv` points the current directory at a fresh temp folder, runs the save, and reads the single CSV there with `Single()`. That only worked because `SaveCSVFile` ignored the dialog result: a closed dialog still left `SelectedPath` at the current directory and the file was written there. Once `SaveCSVFile` returns false on anything but OK, closing the dialog means no file, and every existing export test breaks.

So the helper must be able to accept the folder dialog. I keep an `m_FolderAnswer` field, set from a new `answer` parameter on `ExportCsv` that defaults to OK, because every current caller wants a file. In the timer handler, when the window is not a message box and the answer is OK, I press the form's `AcceptButton` with `PerformClick()`. Otherwise I close it as before. Pressing the button keeps the dialog's starting folder, which is the temp directory, so the file lands where `ExportCsv` looks.

I reset the answer to Cancel in the `finally` block. That way any dialog that turns up outside `ExportCsv` is still closed, as the class comment promises. The cast to `Button` assumes the folder dialog exposes an accept button. Probably it does, but it is worth checking that it is never null, since a null would fail inside the timer handler rather than in the test. Message boxes still only get closed, whatever answer is set.

`ExportCsv` switches to `SingleOrDefault` and returns null when no CSV exists, so a cancel can be asserted directly. It also still fails if more than one file appears. The test pins down that a cancelled save yields null, and that the log line now ends with ".csv: False". The log shows that result because `btnSaveCSV_Click` logs the value `SaveCSVFile` returns. After that, the normal OK path should still produce the expected lines.